The ToolBar script is hard to follow because several locals have placeholder names: num, num2 and num3, and flag. In the speed toggle handling, the date label update in FixedUpdate, and the add-train button and gauge logic, a reader cannot tell what each value means without tracing it back. I want these locals to carry names that say what they hold, the same kind of cleanup going on in other game scripts. The toolbar must behave exactly as before: same speed toggle and slider state, same date text, same add-train button rules and gauge motion.

Right now the speed-sync block sets an integer called num to 0, 1 or 2 depending on whether SpeedMultiplier is 1, 2 or 4, and pushes it into speedSlider.value. FixedUpdate floors The.Game.Year into a float num, derives num2 as twelve times the fractional part, and builds the label from months[(int)num2] and (int)num. The add-train logic uses flag to record whether any Departator has no TrainWaiting, and num3 as the target gauge angle lerped between 90 and 0 by TrainSpawnProgress. None of these names says what the value is, so I'll call them speedIndex, year, month, departatorFree and targetAngle.

The only spot that needs more than a rename is the year. Mathf.FloorToInt already returns an int, which currently gets widened into a float and then cast back with (int) for the label. Declaring year as int removes that round trip. The subtraction The.Game.Year - year still promotes year to float, so month gets the same value as before, and concatenating the int year gives the same digits that (int)num gave. I keep month as a float and keep the (int) cast at the index, so the months lookup does not change. I won't take this chance to touch the indexing or the comparisons, because this pass should only change names.

Everything else stays as it is. The chain of conditions for addTratinButton.interactable is reworded only by swapping flag for departatorFree. I'm leaving the misspelled field name addTratinButton alone, since it is a serialized field and renaming it could break the scene reference. The same kind of local cleanup is going on elsewhere, such as the path and cell names around train spawning, the deltas dictionary for train cost correction, and the city candidate list. Those are separate, and nothing here depends on them.

Since behaviour must not change, a test should check that the date label still reads month name plus integer year for a few Year values, including whole numbers. It should also check that speedSlider.value is 0, 1 and 2 for multipliers 1, 2 and 4. Finally, the add-train button should be interactable only when some departator is free and the price, time and level-length conditions hold.